The account-override popup and the colouring reset popup each carry their own copy of confirm and cancel handling: the Ready guard, invoking the callback, closing the popup and playing the confirm sound. Other popups already do exactly this. The duplicates can drift out of step with them. Both popups should keep working the same, with that behaviour kept in one place.

PopupOverrideUserData stores the UserData and both callbacks. Its ClickConfirm returns early when not Ready, then calls callbackConfirm with the stored user, closes the current popup and plays PopupConfirmClick. Its ClickClose runs callbackCancel if one is set, then calls base.ClickClose. PopupReset does the same for confirm with two extra steps: it runs its callback only if one is set, and clears it after running it. PopupUnlockModel already offers a confirm/cancel pair, and PopupDiscardChanges offers a single confirm. So I make the two popups subclasses of those. The override popup wraps its typed callback in a closure over userData and passes it to the inherited Setup, and still fills userInfoView. PopupReset needs no body at all.

I could pull out a new shared base, but these classes already express the pattern, so reusing them is simpler. I still need to check a few things. PopupUnlockModel has to honour Ready, null-check cancel and play the same sound. PopupDiscardChanges has to accept Setup(Action) and guard against a second confirm, the way the callback-clearing did. The prefabs' button bindings also need to still resolve to the inherited ClickConfirm and ClickClose. Tests should pin down that confirm passes the exact UserData, that close fires cancel once, and that calls made before Ready do nothing.